The instrument-loading code is hard to read because its names say nothing about what they hold. The method that fetches and merges the two instrument lists has a generic name. The two lookup tables it fills are called PriceCache and LimitCache, but they actually hold contract size and tick size per instrument. The last-reply text is called Description, and the REST base address is called buffer. I want names that say what each thing is, so the code reads correctly. Loading behaviour must stay exactly as it is.

Today GetEntryListAsync makes two requests in turn through PostJsonAsync and stores a diagnostic string in Description each time. A reply shorter than five characters, or one that fails the later checks, returns null. Once the first reply passes, it clears PriceCache and LimitCache. It then adds each instrument's ContractSize to PriceCache and its TickSize to LimitCache, keyed by InstrumentName. The second list adds to the same tables without clearing them, so a name that appears in both lists makes Dictionary.Add throw, and the catch turns that into a null result. Nothing about this logic is wrong. The problem is only the names. The comments have to explain that "PriceCache holds contract size", and someone reading the code is misled until they reach that comment.

I am renaming rather than wrapping or adding aliases, because aliases would leave two names for the same static state. The renames are:
- PriceCache becomes ContractSizes and LimitCache becomes TickSizes.
- Description becomes LastReply and buffer becomes BaseUrl, which matches the existing summary calling it the base address from DeribitRestUrl.
- The method becomes GetInstrumentsAsync.
- The request helper becomes GetPublicAsync. This is probably the same helper under a clearer name, and I need to confirm that its body does not change as part of this.

The static fields are declared in a separate file and initialised in its static constructor, so the declarations and the initial assignments there have to move together. The whole batch is wider than this file. The other static fields get clearer names as well, and other methods are renamed too, since the closing-positions code calls them. Every reader of the old names needs a look: the request helper that appends LastReply to its error text, and any log calls that read Description. I also need to check for any string-based or reflection-based references to these names, which the compiler would not catch. The comment in this method that explains the two tables should be reworded to use the new names rather than deleted.

The order of operations must not move, because the outcome depends on it. The tables are cleared only after the first reply passes, so a rejected reply leaves the old tables in place. The second list does not clear them. The short-reply check runs before any Substring call. A test should pin these down:
- A short first reply returns null and leaves the tables untouched.
- A valid first list fills both tables with the right size values.
- A name duplicated across the two lists yields null.
- After each request, LastReply holds the same text that Description used to hold.